The example rig names each gun part by slicing characters off the hand bone's name. If a hand bone is renamed, the guns silently get different names or the setup throws. The gun parts should always be named "GunL" and "GunR", whatever the hand bones are called.

Right now the loop over handL and handR builds each gun's name as "Gun" plus the upper-cased text after the fifth character of the hand's name. It then names the ".Slide" and ".Magazine" children from the gun's own name. That only gives "GunL" and "GunR" if the hand bones follow one exact naming pattern, probably something like "hand.l". If someone renames a hand bone, the gun names drift without any warning. A name shorter than five characters makes Substring throw. Anything that looks up these parts by name would then break far from the cause.

I'll pair each hand with its intended name in a tuple array and deconstruct it in the foreach. That keeps the loop and puts the names in plain sight. Unrolling into two separate blocks would repeat the slide and magazine lines. The children should be built from the same name variable. The order stays handL then handR, which matters because the comment relies on renderers 0 and 3 being the guns. A test should check that the parts come out as GunL, GunL.Slide, GunL.Magazine and the matching GunR set, in that order.